The code that saves an address's linked contacts (in the class bound to MDL_DDB_INDI) checks the result of UpdateRaw against an error-message enum instead of the value UpdateRaw actually returns. Sibling classes have the same problem with their own mismatched enums. The class's table-binding attribute also has to build against the attribute's real constructor. I want these checks to compare against the real update result, so the project builds and a failed contact update reliably aborts the operation.

In two places the address logic loads a contact, recomputes its hash with GetHashContatto, stores it in HASH_TXG and calls UpdateRaw. It then compares the result with ErrorMessage.ErrorMessageTypes.NoError. That is a different type from the update result, so the check is either rejected by the compiler or never means what it says. Other classes make the same mistake with RuleUpdateOutcome.UpdateOK, OperationResults.Completed and UPD.UPDATED. I want every caller compared against BoundEntity.UpdateResult.Success, and Create compared against BoundEntity.CreateResult.Success. I would rather fix the comparisons than add conversion helpers or overloads, which would only hide the mismatch. The throw-on-anything-else behaviour stays: any non-success result raises ErrorMessageException, which stops the loop and lets the caller's transaction handling take over.

The TableBinding attribute currently uses the named arguments isReadOnly, isProcessLogEnabled and isNotExportable. I'll pass the same values, false, true and false, positionally in that order. The named forms probably don't match the constructor's parameter names, and that still needs a look. Other entity classes and the remaining unshown callers of Update, UpdateRaw and Create need the same treatment, along with stale using directives such as the stray Taldaro namespace. A test should cover both outcomes: a contact update that succeeds leaves HASH_TXG persisted, and a forced update failure throws and the changes roll back.